The data tests check almost nothing. They build the boot scene by hand, from a fixed list of singleton prefabs that can drift from what the real start loads. Their only assertion is that `Stages` exists after boot. The log also goes to a fixed path under /tmp.

I want these tests to boot the game the way the real start does, on a fresh save. They should also cover the behaviour players depend on:
- Progress survives a restart.
- Stars from missions and from purchases unlock the next stage.
- The daily bonus is paid once a day, in order.
- Purchases reported by the purchase manager are granted, refunded and saved.

Today `NewRun` resets the `EngineLoop`, points `PrefsPath` at a fresh temp file and sets `ResourcesRoot` from the source directory. It also sends every log line to a fixed file under /tmp. `Boot` then creates a `GameInitializer` with `StartScene` set to TITLE and fills its `Objects` by loading the names in `sObjects` from "Singletons/". It adds `ST_Core` and steps one frame. The only test, `Boots`, asserts that a `Stages` instance exists.

That hand-made boot is the weak point. It copies the real start's object list into a test array. If the real start ever adds, drops or reorders a singleton, these tests still pass against a world the game never builds. The other suites I am writing for home, stage select and climb already go through `Boot.Start(scene)`. The shared `TestWorld.NewRun` probably takes over the prefs file and resources root. I will use both here too. `Launch` will take a start scene with TITLE as the default, call `Boot.Start`, and step once. The private `Dir` helper, the `sObjects` list and the /tmp log line all go away.

A restart needs care. `EngineLoop.Reset` clears the world, but the four static `ST_PurchaseManager` events (succeeded, refunded, cancelled, failed) are plain statics. They would keep the delegates wired by the previous run, and a real new process would not have them. So a `ClearStatics` step sets each event to an empty handler. It runs in both `NewRun` and `Restart`. Without it, a restarted run could fire a purchase event into handlers from the old world. A grant might then land twice, or on objects that no longer exist. The other suites' `Launch` helpers reset the same four events.

The tests I want pin down behaviour rather than existence.

- **Progress survives a restart.** Set coins, unlock the woman and her skin 5 and make them current. Spend status points on `HEALTH` and raise a skill level. Clear stage 1 with a best time, rank and a cleared mission with a total. Add a treasure count, then save and restart. Every value must come back, and the lock on skin 6 must still hold. The usable points must equal total minus used.
- **Stars unlock stages.** Boot into STAGE, because the stage select plays the unlock sequence. Check that stage 3 needs 5 stars. After two missions of stage 1 are cleared, stage 2 is requested but stage 3 is not. A `star_pack_3` purchase event should then bring stage 3 to unlocked within the `RunUntil` limit, while stage 4 stays neither unlocked nor requested.

The daily bonus has date edge cases. The first call to `PayDailyBonus` returns bonus 0 and a second call returns null. A restart on the same day must pay nothing. To reach "the next day" without touching the clock, I write yesterday's date into the `DAILYBONUS_Date` pref in yyyyMMdd form, save and restart. The payout must then be bonus 1, with coins equal to the sum of both counts.

For purchases, `Products.RequestPurchase` with no billing available must leave the manager idle and grant nothing after a second of play. Success events for the coin pack and the star pack must add exactly the product counts. A refund of the coin pack must take the coins back to zero. After a restart, the purchased stars must still be there, which shows a grant is saved immediately and not only on an explicit save.